When a screen test opens a modal form that is the code's own screen rather than a message box, the dialog answerer records the form's type name but then looks for a matching button on it. Such a screen should be listed and then closed untouched, so the test can continue.

Today AnswerDialogs walks every modal open form. For each one it records either the msgbox_text field or the form's type name, then looks for a Button whose DialogResult equals the requested answer and clicks it. That fits a message box. A modal screen belonging to the code under test, though, may have no such button. Or it may have one that does real work, such as saving or confirming, when all the test wants is to know the screen opened. The Opens helper in the screen jobs accepts the form name from either run.Opened or run.Messages. So a modal screen only needs to appear in Messages, and then it needs to go away.

I'll treat a missing msgbox_text field as the sign of a non-message-box form. I add its type name to Messages, call Close on it and skip the button search. Message boxes keep their current path. A test should check that a modal screen such as frmSusul shows up in Messages and that the run finishes without any of its buttons being pressed.